The setup wizard can't reach the PostgreSQL server with the saved settings. When it reads the database size and builds the database entries, the stored password doesn't come back as the value the user entered, so connecting fails.

The wizard should recover the saved password the same way the rest of the application does, so that setup works with the credentials the user already saved.

This part of the wizard calls Security.DecryptString on GlobalVariables.Model.Settings.Password three times. The first call is for the request that fills databaseSize. The other two are made for each kvp.Key when an AbstractPostgre entry is built, passing GlobalController.IsLogging and the HighlightNotes setting. All three pass the literal "ENCRYPTION_KEY_PLACEHOLDER" as the second argument. The saved password was probably produced with a different value, most likely "SALT_PLACEHOLDER". If so, decrypting with this literal gives a wrong password, and every connection made here fails. That value is the one the other DecryptString call sites need to agree on, so I still need to check where the password is written and read elsewhere before I commit to it.

I'll change only the argument at these three call sites and leave the server name, port, username and the other constructor arguments as they are. I could pull the literal into a shared constant or a helper that returns the decrypted password. That would stop the three sites drifting apart again. But it would widen the change beyond this file, so for now I'll keep the fix local and consistent. A test should save a password through the normal settings path, run this wizard step, and check three things: databaseSize is filled, each database entry gets the same plain password the user entered, and all three call sites end up with the same decrypted value.